The two query paths in this class each carry their own copy of the layout-compilation caching logic. Each copy takes the lock on the shared compiled-layout dictionary, looks up the layout source, compiles it if it is missing, and stores only a successful compile. Because the blocks are duplicated, any fix or tweak to caching has to be made twice, and the copies can drift apart. I want one shared place for this logic. Both paths should behave exactly as they do today.

Right now the two query methods repeat the same block after building their CompilerParameters. It declares a null CompilerResults and takes a lock on the static dicCompiledLayouts. It tries to get the results keyed by source[0], and on a miss calls provider.CompileAssemblyFromSource(parameters, source). It caches that result only when results.Errors.HasErrors is false. A failed compile is still handed back to the caller but not stored, so a later query with the same text compiles again. The two copies are textually the same, which is the whole problem: they are correct, but duplicated.

I will move the block into a private static helper next to the dictionary. It takes the provider, the parameters and the source array, and returns the results. Each call site becomes a single assignment. The lock stays inside the helper and still wraps both the lookup and the compile, so concurrent callers with the same layout still compile only once. I keep the key as source[0] instead of switching to something like a hash of the whole array, because that would change caching behaviour and is outside this tidy-up. The helper can be static because the dictionary is static and no instance state is involved.

Nothing else should need to change. The code that follows each call site, starting with the StringWriter output, goes on using results exactly as before. A test should pin down three things. Compiling the same layout text twice yields the same CompilerResults instance. A layout with compile errors returns results whose Errors.HasErrors is true and leaves the dictionary without that key. Both query entry points still produce the same output for a known layout.